The handlers on this form that cap the max/min combo values at 255 check the SDK type against the bare number 1. Nothing in the code says what 1 means. Other places in the project are moving to named SDK types, so this form should also say which SDK it means: the signing-hand SDK. The capping behaviour itself must stay exactly as it is.

Four handlers, cboMax_SelectedIndexChanged, cboMin_SelectedIndexChanged, cboMax_TextChanged and cboMin_TextChanged, each start with GlobalInfo.GetSdkType() == 1. Only under that condition do they check whether the combo text converts to more than 255 and cap it. In the TextChanged handlers, setting Text re-enters the handler with "255", which is then stored, and the early return keeps the over-limit value out of TagSet. The literal 1 says nothing about which SDK this is. The same checks elsewhere in the project are being rewritten against GlobalInfo.ESdkType, with eSdkClassIC for 0 and eSignHand for 1, so this form should read the same way.

I'll compare against (int)GlobalInfo.ESdkType.eSignHand. GetSdkType() returns an int, so casting the enum member keeps the comparison type unchanged. Changing GetSdkType's return type would ripple into every caller, so I'm not doing that. This only holds if eSignHand really equals 1, and that is worth confirming in the enum definition. The 255 literals and the rest of the handler bodies stay untouched, so behaviour should not change. A quick check should confirm that with the SDK type set to 1, entering 300 in either combo still becomes 255 and TagSet stores 255. With type 0, 300 should still pass through uncapped.